Two places in the repository build a failed OperationResult with a needless (string)null cast on the second argument. The cast adds clutter and probably triggers redundant-cast style warnings. It should read as a plain null while producing exactly the same failed result.

In IsLinkedToExistingWorkItem, the starting result is built as a Failed OperationResult with (string)null. In the branch that logs resultCreateLinkWorkItem.ExceptionObject, the code builds the same thing, then sets Message to "Failed to create Link to new work item" and returns. The cast only picks which constructor overload a null argument binds to. It is worth dropping only if exactly one applicable overload takes a reference type or nullable in that position. If so, the cast is noise and the compiled call does not change.

Before dropping it, I still need to check every OperationResult constructor. If another overload accepts an unrelated reference type second, such as an Exception, a bare null becomes ambiguous and fails to compile, or binds somewhere unexpected. That is exactly why a cast like this would exist. If such an overload exists, the casts have to stay. No other file needs to change. Behaviour should stay the same, so existing tests should still see status Failed and the same Message on the link-failure path.